Dialog position setup and the X and Y coordinate getters in the visuelembase element code still get a visualisation's size through an opaque shared helper, gwx, called with two bare false flags. Nobody reading these places can tell what they fetch or what the flags mean, and the comments repeat the unclear name. The visualisation should be asked for its own size directly, and the comments should say so, with the same results as today: dialog detection, position, the coordinates, and 0 when there is no visualisation.

Three places call @__cGlobalContext.Visuelembase.gwx(visualisation, false, false, GlobalContext) and keep the returned VisuPoint. The dialog setup casts the visualisation to IVisualisationDialogIEC, sets IsDialog, and copies the point's X and Y into PosX and PosY. Otherwise the stored position stays as it was. The two coordinate getters first compare Visualisation with Constants2.NullObject and return early without calling gwx. Otherwise each reads point.Y or point.X. Nothing at these call sites explains the two false arguments. Other places in the project are moving the same way, for example kva becoming InvalidateVisu and iut becoming Stringutils.CopyStringChars, so the call should say what it does.

The visualisation already exposes GetSize(GlobalContext), so I call that on the instance instead of going through the shared context. Its declared return type is probably not VisuPoint itself, so I convert through object to VisuPoint. That compiles, but it fails at runtime if the object returned is anything other than a VisuPoint. I still need to check what GetSize actually returns. I also need to confirm that gwx with both flags false gave exactly the visualisation's size and did no extra offset or scaling. If it did, this swap would move dialogs. I update the comments to name GetSize.

The null guards stay as they are. The getters still return before touching Visualisation. In the dialog path the call happens only after the IVisualisationDialogIEC cast has succeeded, so the object is not null there. I should also look for other callers of gwx and decide whether it is still needed. Tests should check that a dialog visualisation sets IsDialog and takes PosX and PosY from GetSize. A non-dialog visualisation should leave the position unchanged. The getters should return GetSize's X and Y, and 0 when Visualisation is NullObject, without calling GetSize.